In the ODBC directory connector, a Search or ReverseSearch silently replaces the contact list, so the next listing call returns the search hits instead of the phone book. The limited listing also returns an array as long as the whole cache, padded with empty entries beyond maxCount. A search that only fills some fields (say, just the last name) comes back empty because the unfilled fields are not treated as wildcards. Listing should always page through the list query, limited reads should return only real entries, and partial searches should match on the fields given.

Today the class keeps a single `_contacts` list, and all three read paths share it. ReadEntries and ReadEntriesLimited page through it. Search and ReverseSearch assign a fresh list to `_contacts` and fetch into it. The doc comment admits the consequence: while that list is non-empty, a later listing call serves the search hits, not the list query. A softphone that lists, searches and lists again therefore gets the wrong data. ReadEntriesLimited has a separate fault. It allocates `result` with `_contacts.Count` slots but fills at most `maxCount`, so with 500 cached and maxCount 200 the caller gets 200 entries followed by 300 default ones. That tail is garbage to the consumer.

The simplest fix for the sharing is to give each search its own local list and leave `_contacts` alone. I could instead reset the cache after a search or add a flag saying which query filled it. Both keep the coupling and still throw away the listing position. A local `contacts` in both Search and ReverseSearch is enough, because their results are copied straight into `result` and never reused. ReverseSearch keeps ignoring FetchData's success flag, so a failed query still gives an empty array rather than null. For the limited read, I size the array as `Math.Min(maxCount, _contacts.Count)`. moreAvailableCount stays as it is, so the 500/200 example yields 200 entries and 300 more available.

The search statement can use `$LASTNAME`, `$FIRSTNAME`, `$COMPANY` and `$CITY` inside patterns like `LIKE '$CITY%'`. A request carrying only some fields leaves the rest out of `values`. BindPlaceholders then probably leaves them as literal text, so the condition matches nothing. Before binding, I add each of those four that the request lacks as an empty string, which turns the pattern into a plain `%`. Keys the request supplies keep their values because I only add when the key is absent. I still need to check that BindPlaceholders treats an empty value like any other bound value.

A test should build a phone book larger than one chunk and list it. The first ReadEntries chunk should have 200 entries, starting with the expected first row in name order, and chunks should continue until an empty array. A search in between must not disturb the listing. A search on the last name alone should find that contact. ReadEntriesLimited with a small maxCount should return exactly that many entries and a matching moreAvailableCount.